When the scene builder creates the hand without a parent, it stores the card renderers in the box's cardBacks array. Those renderers are never given any card-back art, so the backs show nothing. They should show the scene's card-back image when they appear.

In the loop that builds each hand card, the code creates a child with a SpriteRenderer, BoxCollider and GameCard. It wires the GameCard's sprite field to that renderer. When parent is null, it also places the renderer into box.cardBacks[i]. That is the only thing done for cardBacks. No sprite is ever assigned, so any code that relies on the renderer already holding the back image finds an empty renderer.

The simplest fix is to set the sprite right where the renderer is registered. I use the existing Sprite.Placeholder helper with a "cardback" key, and I turn the one-line if into a block. Assigning it here keeps the fix inside the parent == null path. That leaves the parented hand unchanged. I still need to check whether anything later overwrites that renderer's sprite with the face art, because that would hide the back. A test should build the scene with a null parent and check that every box.cardBacks entry has a non-null sprite.